The info button's click handler is named as if it only opens the info panel, but it actually toggles it, so a second click closes the panel. The name should match this behaviour so nobody misreads it or "fixes" the toggle by mistake.

Right now the info button's onClick gets a listener called OpenInfo, and the same method is removed again in the teardown code near the bottom of the class. Its body does not open anything. It calls infoPanel.Toggle(definition) when infoPanel is not null, so a second press hides the panel. The problem is only the name. Someone reading OpenInfo could reasonably swap in an open-only call, or build other logic on the belief that clicking always shows the panel.

I'll rename the method to ToggleInfo rather than change its behaviour, because toggling on repeated clicks is what the button should do. The AddListener and RemoveListener calls both have to use the new name. The listener is a method group, so if only one of them changed, removal would target a different delegate and the old handler would stay attached. OpenInfo is private, so nothing outside this class can reference it and no project-wide search is needed. A test should check that two clicks open and then close the panel, and that no handler is left attached after teardown.